Encrypting and decrypting in-game role IDs gives wrong results for large IDs. Both directions pass through a double, so IDs beyond what a double holds exactly lose digits. Any leading zero in an encrypted form also vanishes when it is read back as a number. Role IDs should survive an encrypt-then-decrypt round trip exactly. The encrypted form should be handled as text, not as a number.

Today `EncryptRoleId` takes a double, casts it to ulong, maps each digit through the key table, then runs `double.Parse` on the result. `DecryptRoleId` does the reverse, again from double to double. A double only holds integers exactly up to about 2^53, so large role IDs are rounded both going in and coming out. Worse, the encrypted form is a digit string, and if its first mapped digit is 0, `double.Parse` drops that zero. Decryption then walks a shorter string against the per-position keys and produces the wrong ID. Making the encrypted value a string keeps every digit in place. Making the plain ID a ulong keeps it exact. So encrypt becomes ulong to string and decrypt becomes string to ulong. The existing `(ulong)` cast in encrypt is then a no-op, and I'll leave it.

For edge cases: an empty input to encrypt returns `string.Empty`. An empty input to decrypt returns 0. If decrypt skips every character, I return 0 rather than calling `ulong.Parse` on an empty string. Every caller that passes or expects doubles, including any script bindings, needs a look and an update.

Tests should pin down:
- a round trip for values above 2^53 and near `ulong.MaxValue`
- an ID whose encrypted form starts with 0
- decryption of an empty string